The program can't yet be started from an automated test on a desktop. Today it depends on libraries that aren't available there. It also lacks some shared pieces that the generated code and tests rely on. We want the unchanged program to build and start under the new test harness, so its startup behaviour can be checked.

The main program file still imports System.Data.SQLite, CSVLib and ListLib, and another file also imports System.Data.SQLite. The test project uses Microsoft.Data.Sqlite, and the b4p class keeps its database readers as B4PSQL.DataReader. These usings are probably leftovers from the device build, and they stop compilation against the desktop references, so I drop them. That is simpler than shipping the old assemblies. I still need to check that nothing else in the class uses those namespaces. The class also needs an invariant CultureInfo for number formatting. The tests' Nmea helper already formats numbers through b4p.cul, so the field has to be public and static under that name. I am also adding delegates del0 through del3, which take zero to three strings and return a string, for calls that probably go through them elsewhere.

The field var__main_names is typed object today. I am changing it to string[] so the code that fills and indexes it is typed. I need to confirm that every assignment really stores a string array. A start test should pin down the basics. It should check the main form's title and menus, the shipped settings values, the satellite label updating from the replay, the compass needle pixel colour, and that no message box appeared.